The weighted reward picking in ResourcesAddItemList is hard to follow because the same generic local name `num` carries two unrelated meanings. In GetReward it is the random roll that gets whittled down, and in GetWeight it is the running total of weights. Anyone auditing drop odds has to trace each use to tell which is which. The roulette award template and the egg info panel have similar opaque names. I want these locals to say what they hold, with reward selection behaving exactly as it does today, so the odds logic can be reviewed with confidence.

GetReward calls GetWeight to get the total weight, draws a value with UnityEngine.Random.Range(1, weight + 1), and stores it in `num`. It then walks `moneys` subtracting each entry's weight and awards the first entry that brings the value to zero or below. If the value is still positive, it does the same walk over `items`. GetWeight reuses the name `num` for an accumulator that sums item weights and then money weights. The logic reads correctly, but the shared name hides that one value counts down while the other counts up. That is the whole problem: readability, not behaviour.

I'm renaming the roll to `roll` and the accumulator to `total`, and changing nothing else. I considered tightening the code further, for example collapsing the two loops into a helper or swapping the copied-array locals for direct field access. I'm not doing that because anyone reviewing drop rates should be able to confirm at a glance that only names moved. Some things stay exactly as they are: the `<= 0` comparisons, the money-before-items order, and the fact that GetWeight sums items first. That last detail doesn't matter for the total anyway. One edge case: if both arrays are null or the weights sum to zero, Random.Range(1, 1) probably returns 1. In that case no entry is picked and the award comes back empty. The rename doesn't touch that.

For consistency I'm applying the same naming in RouletteAwardsTemplate: `roll`, `moneyIndex`/`itemIndex` for the while-loop counters, `max` in the daily-count scan, and `total` in its GetWeight. In the egg info panel, the loop variable over `moneys.Keys` becomes `currency`. A test should use a fixed seed, or set roll values at the boundaries 1, each cumulative weight, and the total weight. It should check that the chosen money or item matches what the current code picks, and that GetWeight still returns the same sum.